The heavy tanker test configures its storages by calling the buffer's export and import steps directly. It therefore skips the inspector path a player actually uses. The test should set the source to export from 0 and the target to import until 10 the way a player would, by dragging the truck sliders. That way, breakage in the UI wiring gets caught.

Right now the test calls source.Buffer.Value.SetExportStep(0) and target.Buffer.Value.SetImportStep(10) directly. That proves the tanker moves molten iron once the buffer is configured. It says nothing about whether a player can reach that configuration through the storage inspector. The other truck test file is gaining a helper in TruckWorkAndPowerTests, DragTruckSlider. It opens the inspector with game.Inspect, keeps only the BufferSlider components that don't belong to a product-picker row, and drags the import or export one. I'll reuse that helper here rather than duplicate the slider lookup, so both test files agree on which slider is "export". Passing true with step 0 for the source and false with step 10 for the target matches the old calls.

The helper asserts that Inspect succeeds. A molten storage therefore needs an inspector that exposes its own product's bar with those two sliders. That is probably true, but it still needs a look, since molten storage may lay out its inspector differently. The rest of the test is unchanged: it builds the tanker, steps 600 ticks, and checks the delivery. So the test still pins down that iron actually reaches the target.